Two helper methods in the Office add-in, the one that reads a field's result range and GetIndexOfFootNote, each put the result of GetIndex into a throwaway local variable just to return it. This adds noise to code that is already dense. The wanted outcome is a simpler, more readable version that behaves exactly as before.

Both helpers follow the same pattern. The field-result helper builds a Range from field.Result.Start and field.Result.End. GetIndexOfFootNote takes field.Result.Footnotes[1].Range. Each then calls GetIndex(doc, range, start, ref end), stores the string in resultContent, and returns that local on the next line. The local does nothing: it is never inspected, logged or changed. I'll return the GetIndex call directly in both places. The ref end argument is still passed straight through, so callers see the same updated end value.

Evaluation order and exceptions do not change. A field with no footnote still fails at Footnotes[1] exactly as it does today. I'm leaving that alone because this is purely a cleanup. Nothing outside these two methods should need to change. A test, if there is one for these helpers, should check that the returned string and the updated end match the current results for one ordinary field and one footnote field.